The driver's enums EventDetectionAction, PVInputMode and PVMode still live in the separate DradaVio.OBSANIASupport namespace. Anyone setting over/under-current actions or the PV function generator's input mode and mode has to pull in that second namespace, even though everything else is in DradaVio.OBSANIA. These types should sit in the DradaVio.OBSANIA namespace with the rest of the public API, so callers need only one namespace. Simulated reads must still give the same defaults as today: "None" for the current actions, "Mpp" for the PV input mode and "ET" for the PV mode.

Right now this file implements IOBSANIAInputCurrent.OverCurrentAction and UnderCurrentAction, and IOBSANIAFunctionGeneratorPV.InputMode and Mode, as explicit interface members. Each one's type is fully qualified as DradaVio.OBSANIASupport.EventDetectionAction, PVInputMode or PVMode. In simulation, each getter tries GetCacheValue. If it gets a cached object, it casts that object to the enum. If not, it calls Enum.Parse on the default string ("None", "Mpp" or "ET"), polls instrument errors and returns. The file also has a using for DradaVio.OBSANIASupport and an alias NiPoKi for Ivi.ConfigServer.Interop.

The enums are moving into DradaVio.OBSANIA, and the interface declarations will refer to them there. An explicit interface implementation has to match the interface's member type exactly. So every place here that names the support types has to switch to DradaVio.OBSANIA: the property signatures, the local val declarations, the casts from cacheVal and the typeof inside Enum.Parse. If any of these is left behind, the build breaks. If the old type were somehow still defined, a leftover typeof inside Enum.Parse would compile, and the cast of its result would fail at run time instead. Once nothing refers to the support namespace, I drop its using. As far as I can tell the NiPoKi alias is not used in this file, so it goes too and the header matches what the code really depends on.

I could keep a using directive and write short names, or add an alias so the old qualified name still resolves. But the file already spells out full names, and a leftover alias pointing at a namespace that is being dissolved would only hide where the types really live. So I keep the fully qualified style and change only the namespace part. Because the class is in DradaVio.OBSANIA, the short name would also resolve, but consistency with the surrounding code matters more here.

The defaults are the main edge case. Enum.Parse goes by member name, so the moved enums must still have members named None, Mpp and ET. If any were renamed during the move, simulated reads would throw instead of giving a default. The Simulation attributes on these properties keep the same Default strings, and the init-options code reads those attributes by member name. So the attribute text and the enum members have to stay in step. Cached values are written through the same properties, so after the move they will be the new type and the casts stay consistent.

This file probably has other places that still name the old namespace: the setters of these properties, the non-simulated paths that map device replies to enum values, and the property and method implementations further down. All of them need checking and moving together. Outside this file, the enum definitions, the interface declarations and any support helpers that still import DradaVio.OBSANIASupport need the same treatment, or the namespace reference has to go wherever it is no longer needed.

A test should create a simulated session and read each of the four properties without setting them first. It should expect EventDetectionAction.None for both current actions, PVInputMode.Mpp for the input mode and PVMode.ET for the mode. It should then write a value and check that the same value reads back. A reflection check that each property's type is in the DradaVio.OBSANIA namespace would confirm that callers no longer need the support namespace.